When the label-duration or timeout field is cleared and saved empty, connecting to the Smart200 PLC with monitoring checked fails. Parsing the empty value throws. A blank delay setting should not stop the connection or the start of label monitoring.

Once the Smart200 connects and ck is "1", the code sets M10.0. It then writes Time_delay to V100 and out_delay to V200 through int.Parse cast to ushort. The text boxes save these settings as empty strings when cleared, and int.Parse throws on an empty string. So one cleared field turns a good connection into a failure, even though M10.0 is already set. I could fall back to a default value, but nothing in this code says what the default should be. Writing a made-up number to the PLC would silently change its timing. Instead I'll use int.TryParse and skip the write for any value that doesn't parse, so whatever the PLC already holds stays in place. Non-numeric text is skipped the same way. The comment also has to change, since it currently says both values must hold digits.

A test should set Time_delay to "" and start the form. It should check that the "Smart200 PLC已连接" log line appears, then close the form and restore the setting to "150" so other tests are unaffected.